Two gameplay bugs need fixing. When the game is paused more than once in a level, only the latest pause extends the level timer, so earlier pauses eat into the player's time. In arrow collisions, the newest enemy can never be hit, some enemies are skipped when another dies, and an arrow can damage the wrong enemy after a kill. Every pause should add its length to the level time, and every enemy should be tested fairly against arrows.

On resume, the pause handler sets LevelTimer to LSek plus the current PauseTime plus half a second. Because it starts again from LSek each time, a second pause throws away the extension the first pause gave. Building the new value from the current LevelTimer instead lets every pause stack, and the half second per pause stays. The first pause probably still gives the commented 62.5 s for LSek 50 and a 12 s pause, assuming LevelTimer begins at LSek, which I still need to confirm where the level starts. The timer is still measured from the unchanged prevLevelTimer.

Kollision runs i upward with the bound E.Count-1, so the last enemy in E is never checked. Calling E.RemoveAt(i) mid-loop also shifts the next enemy into slot i, where it is skipped when i increments. The inner j loop keeps going too, so later arrows land on that shifted enemy. I could decrement i after removing, but walking E from the end is simpler. Removing slot i then leaves the enemies still to be tested where they are, and it fixes the off-by-one bound. After a removal I also need to break out of the j loop. Otherwise E[i] points at an already-tested enemy, or past the end of the list when i was the last index. The non-lethal branch stays as it is. A test should check three things: a single spawned enemy can be killed, two enemies killed in one pass are both removed, and two pauses extend the limit by both pause lengths plus one second.